The ground-emissions code in the GUI carries clutter that makes it harder to read and draws compiler and analyzer warnings. There are locals that are assigned and never used, a lookup whose result is thrown away, a declaration split needlessly from its first assignment, and a pollutant switch that casts the enum to int on every case. A few sibling files have the same kind of noise. I want this tidied so the code states only what it actually does. Every computed emission, GSE total and pollutant mapping must stay exactly as it is today.

The emissions method sets up several locals before its main work. `acopemis` is taken from `tables.ACEmis` and never read. `yearKey` is read from `emisTable.AircraftEmissions.Keys.GetEnumerator().Current`. The comment beside it already notes that a fresh enumerator sits before its first element, so `Current` is only the default key and never a real year. Nothing downstream uses `yearKey`, and the year actually used is `recentYear`. Both locals can go, along with that comment, because it only explains why `yearKey` is meaningless. Building an enumerator over `Keys` does not change the dictionary, so removing it costs nothing.

Inside the GSE loop, `dataRows` is declared as 0 and then immediately assigned `opsTable.Data[recentYear].Count`. I'll fold these into one declaration. The comment above it about cost growing with assignments times operation rows still describes the scan, so it stays. At the end of that inner block, `gseData.get(Pollutant.CO, UnitType.grams)` is called and its return value discarded. It looks like a plain accessor. Before deleting it I still need to open `EmisData.get` and confirm it does not normalise or cache anything inside `gseData`. If it only returns a value, the call is dead.

Later in the file, `SOxBase` is computed from `MITLifecycleGHGss.GetSOxBas(recentYear)` and never used. The nearby comment says SOx carries over unchanged for every blend, which fits the value being unused. This is another removal where I want to check the callee. If `GetSOxBas` does nothing but a lookup, dropping it is harmless. If it fills a cache or writes some state that later code depends on, removing it would change behaviour. I'll read it before removing the line.

The pollutant switch casts `pollut` to int and compares it against int-cast enum members on every case. A C# switch on the enum itself is equivalent and reads better, so I'll switch on `pollut` directly and use plain `Pollutants.X` labels. The fallthrough from `PM10` to `PM25` stays, and so does its comment. The initial `pollutEnum = CO` default also stays, so any `Pollutants` value without a case maps the same way it does now. I could have replaced the switch with a lookup table, but that is a bigger change than this tidy-up needs, and the switch already documents the PM10 quirk where it happens.

The same sweep touches sibling files. In the print dialog handler, `printDlg = null` after copying its settings does nothing useful, because the local goes out of scope anyway. In `Main`, the comment already says only the constructor's side effects matter, so `new EDMSTables();` without a named local says exactly that. In the GSE emission calculation, `Power` is already cast to double, so the explicit `(double)` on `Loadfactor` adds nothing. The product is evaluated left to right, so `Loadfactor` is promoted to double either way and the arithmetic, including the division by 100.0 and by 60.0, is unchanged.

None of this should change any output, and tests should pin that down. For a fixed study with several years of aircraft operations and GSE assignments, the total GSE emissions per pollutant should match what the current build produces. That includes PM10 and PM25 both taking the PM2.5 mass, and Fuel mapping to FuelBurn. A study with no aircraft emission years should still count only the study's GSE rows. The alternative-fuel results should show SOx unchanged across blends. The GSE calculation should also give the same value for an example like 100 hp at 50% load for 600 s, where each factor is scaled by 500.